The generated proxy types for the de.pcbis.ws web service cannot be used: building an XML serializer for the class holding the Art and Menge properties probably fails at runtime, so any call that sends this type breaks. Requests carrying these fields should serialize again without changing the property types callers use.

The two properties Art (of type ArtType) and Menge (of type UInteger) carry XmlElementAttribute with IsNullable set to true. Menge is a plain value type, and ArtType is probably an enum. XmlSerializer refuses IsNullable=true on a member of a non-nullable value type and throws while it builds the serializer. The whole containing type, and the web method that uses it, then fails before any data is sent. The other option is to make the properties Nullable(Of ArtType) and Nullable(Of UInteger). That would change the public signatures and every caller that sets them, so I keep the types and drop only IsNullable. Form:=Unqualified stays as it is.

A consequence is that xsi:nil can no longer be sent for these elements. A Menge left at its default is written as 0. If the service treats a missing or nil value differently, that needs a look. A test should construct an XmlSerializer for the containing type without an exception. It should also check that Art and Menge come out as unqualified elements with their values.